The test project fakes the WPF assemblies so that code which references them can load without the real framework. Right now the fake PresentationFramework only provides System.Windows.Window, as an empty type. Tests now need to exercise ItemInspectionDataModel, whose InspectDate setter references more WPF types and calls a message-box dialog. Loading that code against the fakes should work, and the dialog path, which these tests never take, should fail loudly if it is ever reached.

The resolver in this test fixture answers assembly-resolve requests by building a dynamic assembly for each entry in Types. For each listed name it defines an empty public class and calls CreateType. PresentationCore gets BitmapImage and PresentationFramework gets only Window. That is enough for code that merely mentions those types. It is not enough for ItemInspectionDataModel. That code probably names ListCollectionView and Button, and its InspectDate setter has a message-box path that calls ShowDialog on a Window. A missing type or a missing method would break the JIT or binding even on paths the tests never run.

I add ListCollectionView and Button to the PresentationFramework list. I also add a second table, Members, keyed by type name, which lists method names and return types. For each entry the builder defines a public, parameterless instance method whose body creates a NotSupportedException and throws it. Window gets ShowDialog returning bool?, which matches the real signature's return type. The return type matters because member binding matches on signature. Having the method throw makes any unexpected trip down the dialog path fail clearly in a test rather than quietly returning a default. A per-type member table keeps the existing Types list unchanged and leaves room for more stubs later.

Types not listed in Members still come out empty, as before. The Built cache is unchanged. A test should drive the InspectDate setter along its normal path and pass. It may also check that reaching ShowDialog throws NotSupportedException.